The Exchange mail polling has three problems. When an event source has no folder id, the starting position is computed against the Inbox, but changes are then read from a folder that is not set, so the two can disagree. With a stored position, a change set longer than one page never moves past the first page, because every page request goes back to the stored position. The created, received and sent timestamps lose their date and keep only the time of day. Polling should read every page from the correct folder and report full dates.

The polling code picks a folder from mappedEventItem.Event.EventSource.FolderId. For the starting position it builds an EWS-style FolderId, falling back to WellKnownFolderName.Inbox when the id is null, and passes folderIdToSearch.UniqueId to GetCurrentSyncState. The delta request inside the loop, though, indexes graphClient.Me.MailFolders with the raw folderId. When the source has no folder id, the baseline and the reads can point at different folders, and the delta token from one is replayed against the other. I am also not confident that UniqueId carries anything useful for a FolderId built from a well-known name, so even the baseline path is doubtful.

I want one plain string that serves both calls. Graph accepts "inbox" as a well-known folder alias in the MailFolders path, so I can use folderId ?? "inbox" for the baseline call and for every delta page. That removes the FolderId wrapper and UniqueId from this path entirely. Keeping the EWS type and converting it at each call site would only preserve the mismatch risk for no gain, because everything downstream here talks to Graph.

The second problem is in the do loop. At the top of every pass, a non-null currentSyncState rebuilds queryOptions with the $deltatoken. That discards the $skiptoken set after the previous page, so the next request fetches the first page of the same change set again. In the worst case it loops without ever reaching the later pages. The stored position should apply only to the first request. I can use the existing moreChangesAvailable flag, which starts false, and apply the delta token only when it is still false. This probably relies on the flag being set to true whenever NextPageRequest is non-null, further down the loop. I need to check that branch before relying on it, and also check that the flag is cleared on the last page so the loop ends.

The third problem is the timestamps. The created, received and sent helpers all call ToLongTimeString on the UTC value, and on the fallback to DateTime.UtcNow when the value is missing. That gives only a time of day, so two messages from different days look identical and anything that sorts or compares them is wrong. Switching to ToString keeps the current culture but includes both date and time. I am not moving to an invariant or round-trip format here. Whatever reads these strings probably parses them under the same culture, and changing the shape more than needed could break it. That consumer still needs a look.

Edge cases. A source with a folder id must behave as before, with that id used in both places. A source without one now reads the Inbox consistently. With no stored token and legacy mail unwanted, GetCurrentSyncState still pages through the folder once to get a baseline. After that, the loop's first pass sends the delta token and later passes send only the skip token. With no stored token at all, the first pass sends empty options, as it does now.

Tests should pin down four things. A null folder id sends "inbox" to both the baseline and the delta requests. A change set that spans several pages from a stored token sends $deltatoken only on the first request and $skiptoken afterwards, and it ends. The three timestamp helpers return strings that contain the date. The missing-timestamp fallback also includes the date.